In the medication review HTML output, a review listing several ATC codes as self-closing elements shows only the first code. Every ATC code in the text should be rendered, in order, whether or not the elements have a closing `</Atc>` tag.

`bdw` takes the text that follows an "Atc " marker. It writes the value between `V="` and the next quote, but only within the part before the first "/". It then recurses only if "Atc " appears after a "</Atc>". The value extraction stops at "/", which suggests the elements are self-closing like `<Atc V="..."/>`. If so, there is no "</Atc>" at all, `SubstringAfter(tekst, "</Atc>")` returns an empty string, and the recursion never continues. Only the first code is written.

The fix is to check `tekst` itself for "Atc " and recurse on the text after it. That handles both self-closing and paired elements, because either way the next occurrence is found directly. Termination still holds: whenever the check passes, `SubstringAfter(tekst, "Atc ")` is strictly shorter than `tekst`. One catch is that any literal "Atc " inside an attribute value would now start a spurious iteration. The input format probably needs a look to rule that out. Tests should cover several self-closing ATC elements, one element, paired tags, and trailing text with no further "Atc ".